In the land-area calculation of the construction-area module, two local variables have misleading names. The one that holds the price per m² of the brought-in plots is named as if it were a net-building-land area. The one that holds the area to acquire, scaled to net building land, carries a vague "Interne" suffix. Similar unclear local names appear in the validation and hint code around these fields. Rename them so each name says what the value actually is. Calculated and displayed results must not change. The aim is code that can be read and checked against the example figures in the comments without being misled.

Right now the block reads the price per m² of brought-in plots from inputdata.qmwerteingeworfenergrundstuecke into nblflaeche_wertdereingeworfenengrundstuecke. It multiplies that price by nblflaeche_kommunalbeiprojektbeginn to fill inp_werteingeworfenergrundstuecke. The nblflaeche_ prefix is used elsewhere for areas in m², so this name suggests an area when the value is really a price. That invites mistakes, such as scaling it by nblfaktor or adding it into an area sum. The other local, nblflaeche_zuerwerbenInterne, is the area to acquire multiplied by nblfaktor. The comment's example turns 4000 into 3000. "Interne" says nothing about that scaling, and the unscaled nblflaeche_zuerwerben sits right next to it, so the two are easy to confuse.

I'll rename the price to qmwert_eingeworfenegrundstuecke, which matches the qmwert wording of the input field it comes from. I'll rename the scaled area to nblflaeche_zuerwerben_netto, which says it is the net-building-land counterpart of nblflaeche_zuerwerben. Both are locals inside this block, so every use has to follow. For the price, that is the product written into inp_werteingeworfenergrundstuecke. For the scaled area, it is the text of inp_nblflaeche_zuerwerben and the third term of the inp_nblflaeche_summekommunal sum. The arithmetic and the order of operations stay exactly as they are.

I could also rename inputdata.qmwerteingeworfenergrundstuecke or the inp_ control names, but I'm not going to. Those names are probably tied to the UI markup and to stored or loaded data, so renaming them reaches well beyond readability and carries risk. I'll keep to locals only. The neighbouring modules get the same kind of cleanup with the same restraint. trimvar becomes grenzwert_text, the over-specific hint variable becomes flaechensumme_hint, the selected style variable stops being called snormal, and the unused flags get names that say what they would mean. None of that changes the messages or the conditions.

Since only names change, behaviour should be identical. There are still things to check. The new names must not clash with anything else in scope, especially nblflaeche_zuerwerben against nblflaeche_zuerwerben_netto. No occurrence of an old name may be left behind, and the compiler will catch that. The qm_brutto > 0 guard and the other percentage lines are untouched.

A regression test should pin down the displayed values for the example figures in the comments. Take 8000 m² municipal land at project start, 2000 m² from readjustment, 4000 m² to acquire, nblfaktor 0.75 and 40000 m² gross. inp_nblflaeche_zuerwerben should show 3000. inp_nblflaeche_summekommunal should show 11000. inp_werteingeworfenergrundstuecke should equal 8000 times the entered price per m². inp_kommunalerflaechenanteilbeiprojektbeginn should show 20. These outputs should match before and after the renaming.